ImageHelper.GetMetaData now takes its metadata argument by reference. The controller still passes it with out, so the code does not build. The controller also needs the caller's existing metadata to stay as it was when the helper rejects a file against the size limits, instead of being overwritten.

The controller calls ImageHelper.GetMetaData in two places, both with out metaData. The first call passes _minImageSize and _maxImageSize. Its comment says a false return leaves MetaData unchanged, and only on true does it log and assign image.MetaData. The second call sets metaData to new MetaData() first, then passes Size.Empty for both limits so no size limit applies. It uses the resulting Width and Height for CalcFitSize. With out, that new MetaData() means nothing, because the callee must overwrite it. The helper's signature probably now uses ref, which matches the "without changing" comment.

The fix at each site is to pass ref instead of out. Changing the helper back is the other choice, but the comment and the pre-initialised value both point to ref. ref needs the variable to be definitely assigned before the call, so I still need to check how metaData is initialised at the first site. Tests should check two things. A file outside the limits returns false and leaves the metadata untouched. The unlimited path returns real dimensions for CalcFitSize.